The SeparatorLine control exposes its settings as bgg, bgh, bgi and bgj, so a designer setup block reads as noise. Give them names that say what they hold (border kind, flat kind, light and dark colours) so the layout code and OnPaint are readable.

SeparatorLine is a small Control with four auto-properties: a BorderKind, a FlatKind and two Colors. OnPaint draws a rectangle with a pen from bgj and a second one offset by a pixel with a pen from bgi, which gives the etched look. Nothing in the names says which colour is the shadow and which is the highlight. The call sites set bgi to SystemColors.ButtonHighlight and bgj to ButtonShadow, which is the only hint. I'll rename them to Border, Flat, LightColor and DarkColor. Painting and the property types stay exactly as they are.

Since these are public properties, every assignment has to follow the rename. That includes the setup code for bannerFrame and topSeparator in the info dialog, and probably other forms that use this control, which I still need to search for. Anything that sets these properties by string, such as resources, needs a look too. The compiler will catch any plain reference I miss. Behaviour is unchanged, so a test only needs to check that LightColor goes to the rectangle offset by a pixel and DarkColor to the one drawn at the origin.